Barcode printing in FrmCodBar crashes in both the multi-label sheet and the single-label print whenever a barcode image can't be produced, for example from a bad code. A bad label should leave its slot blank and printing should carry on.

Both print handlers get a bitmap from EAN13 and pass it straight to e.Graphics.DrawImage. In the sheet loop that is DrawImage at x + xPos * incrX, n + yPos * incrY; in the single print it is DrawImage at 0, 0. EAN13 probably returns Nothing when it can't encode its input, and DrawImage then throws, which aborts the whole print event. The simplest fix is to guard each DrawImage with a CodBar IsNot Nothing check. The sheet loop still advances xPos and the row, so a failed label leaves an empty slot instead of shifting later labels. In the single-label path, pagina and the quXrow handling still run.

Making EAN13 always return a bitmap would be another option, but it would hide the failure as a misleading image, so I'd rather skip the draw. I still need to check whether EAN13 can throw rather than return Nothing; that case is not covered here. A test should feed an invalid code into a sheet and confirm that printing finishes and the neighbouring slots stay in place.